Two problems in Question. First, the constructor drops any options list it is given, so a question built with options ends up with none. Callers then have to fill Options again afterwards, which is easy to forget. Second, QuestionToJson drops title, option titles and contents, answer and explain straight into the output with no escaping. A quote, backslash or newline in any of these makes the JSON invalid. The constructor should keep the options it is passed, and the JSON output should stay well-formed whatever the text contains.

In the constructor, `options` is set to a new empty list only when `_options` is null. When a list is passed, nothing assigns it, so the field keeps its empty default from the declaration. The doc comment even says that passed options are not stored. The fix is an else branch that assigns `_options` to the field, plus an updated comment. It stores the caller's list by reference, not a copy, and that matches how a setter like Options would probably behave. Any callers that pass options and then also add them again should get a look, because they would now see duplicates.

QuestionToJson builds its JSON by string concatenation, and each value goes between literal quotes untouched. The fields are title, each option's title and content, answer and explain. Any `"`, `\` or control character in them breaks the document. I don't want to rewrite the builder with a serializer, because the output has a deliberate shape: every object and option ends with a trailing comma, and callers join the pieces themselves. So I'll keep the concatenation and escape each value through a small private helper. JsonConvert.ToString already produces a correctly escaped, quoted JSON string. Removing its first and last characters leaves just the escaped body to go between the existing quotes. A null value is turned into "" first so it becomes an empty string rather than `null`. The file probably needs a using directive for Newtonsoft.Json, if one isn't already there.

Tests should cover three things. A Question built with a non-empty options list must expose those options. Values containing quotes, backslashes and newlines must come out escaped. An empty question must still return "" unless its type is INFORMATION.